The resource and component folder paths are built by joining strings with hard-coded backslashes. That breaks on platforms where the directory separator is not a backslash. Icon folders, component folders and the built-in resource image folders should resolve correctly whatever the platform's separator is.

Today getIconsPath and getComponentIconsPathInDefinition join Application.StartupPath with literal "\\Resources\\Images\\..." segments. The component-path update logic does the same, building componentFolder from GetProjectFolder, projectName and "\\components", and then iconFolder from "\\icons". On a platform that uses forward slashes, the backslashes become part of the file or folder names, so Directory.Exists and CreateDirectory point at the wrong places. I'll use Path.Combine throughout so each segment is joined with the platform separator. When projectName is empty, Path.Combine simply skips it, and that matches the comment that a nameless entry gives the project folder plus components.

The other utility class needs the same treatment. It copies icons from a hard-coded "Blocktypes" path, and I'll point it at getComponentIconsPathInDefinition instead. That removes the duplicated path and also the "Blocktypes" vs "blocktypes" casing mismatch, which matters on case-sensitive file systems. getComponentImageFolder keeps its trailing separator through Path.DirectorySeparatorChar, because callers probably append file names to it directly. A test should check that the returned paths contain no literal backslashes on a non-Windows separator, and that an empty projectName still yields the project folder's components subfolder.